On ImportForm2, clicking Export, Import or Cancel does nothing. None of the three buttons runs its click procedure. Users cannot export data, import data or close the dialog from its buttons. Each button should run its existing click procedure again.

In ImportForm2, btnExport_Click, btnImport_Click and btnCancel_Click have the standard event signature and contain the real work. Export and import each call Enable_Switch(False) first, and cancel calls Me.Close(). None of them carries a Handles clause, though, so nothing connects them to the buttons' Click events unless the form is wired somewhere else. The same gap shows up in AccountReportForm and MainForm4, so it looks like a project-wide loss of event wiring.

I could add AddHandler calls in the constructor or Load, or set the events in the designer. Appending Handles btnExport.Click, btnImport.Click and btnCancel.Click is the smallest fix and matches how the other forms are being repaired. It probably needs the buttons declared WithEvents in the designer file, which I still need to check. I also need to confirm no AddHandler exists elsewhere, because that would make each handler fire twice. A test should click each button and confirm its procedure runs exactly once.